A newly created piece of preparation work reports itself as Ready before any of its steps have run, when it should read as queued. Separately, the plug-in's WarlordArchon kind resolves to its own conclave entry instead of the Archon's definition. It should share the Archon's prefab and legacy health.

PreparationPhase lists Ready first, so its default value is Ready. Anything holding a phase that has not been set explicitly therefore looks ready. New work probably relies on that default, so it claims to be ready before it has done anything. Moving Queued to the front makes the default mean "not started". Ready, Failed, Cancelled and Building each shift up by one, so I still need to check any place that stores or compares these values as numbers. For ConclaveKind, WarlordArchon is a distinct member, which forces a separate roster entry. I will make it an alias equal to Archon and leave a comment explaining the name. The members after its old slot, from StormRevenant onward, lose one from their value, so anything that saves kinds numerically needs checking too.

Tests should check three things. New work from a one-step enumerator is not Terminal. After stepping past its only step, the step has run exactly once and the phase is Ready. ConclaveRoster.For(WarlordArchon) returns the "Beyond_ConclaveArchon" prefab.